The panorama pin's Canvas is created with a world camera but no render mode set, so the canvas probably stays in its default screen-space mode. In that mode the camera setting does nothing useful. The pin should render in world space in the panorama view, scaled by its small local scale and positioned where it sits in the scene.

Right now the scene builder adds a Canvas to the PanoramaPin object and only sets its worldCamera to the dummy camera. A freshly added Canvas probably defaults to a screen-space overlay mode. In that mode the worldCamera is ignored and the RectTransform's localScale of 0.005 and its position in the scene are overridden. The pin would then draw flat over the screen, or not where it belongs, instead of floating in the panorama. The fix is to keep a reference to the new Canvas and set renderMode to WorldSpace before assigning worldCamera, so the 100×100 rect scaled by 0.005 stays in 3D. I prefer WorldSpace over ScreenSpaceCamera: the pin is meant to live at a place in the panorama, and the tiny local scale only makes sense for a world-space canvas.

Setting renderMode first also keeps the worldCamera meaningful as the event camera for the pin's Button raycasts. Other parts of the scene that build world-space canvases may deserve the same check. A test should confirm that the generated PanoramaPin canvas reports RenderMode.WorldSpace and that its worldCamera is the dummy camera's Camera.